The traverse route types in TraverseRouteType have inconsistent, hard-to-read names. The open traverse is named with Chinese characters, and the start-oriented connecting traverse is called TraverseB, which says nothing about what it is. The other members (Closed, closedTraverse, join, noAspect) are plain English. That makes the calculation switch, the scene managers and the tests awkward to read and type, and callers can easily pick the wrong route. The open and start-oriented members should get short, descriptive English names that match their existing comments. The level route type names need the same cleanup.

TraverseRouteType currently has six members. Two of them stand out: 不闭合的导线 for the open traverse [A, B, P.., End], and TraverseB for the connecting traverse oriented only at the start [A, B, P.., C]. TraverseCalculation switches on these members in calculate(), where TraverseB goes to OneEnd(). The tolerance check switches on them too: TraverseB reads T from output index 4, noAspect from 6, the open type always returns true, and the rest read index 5. The doc comments on calculate() and Connect() name TraverseB as well. The problem is purely naming. It changes no behaviour, but the odd names obscure which route is which.

I plan to rename the open member to open and TraverseB to joinStartOriented. The second name ties it to join, the fully oriented connecting traverse, and states how it differs. I could add new members and mark the old ones obsolete, but the enum lives inside this project. A straight rename keeps the enum small and avoids two names for one route. Because only the names change and not the order, the underlying integer values stay the same. That matters if anything stores or serialises the enum by value, which probably needs a quick check.

Every reference has to move together. That covers the switch in calculate(), the tolerance switch, the doc comments, GameManager211 (which builds an open traverse) and GameManager2321 (which builds the start-oriented one). The level route enum gets the same treatment in LevelRouteType, with names like closed, spurThereAndBack, attached and spur, so its tests and callers must follow. Any other scene or inspector usage still needs a look, including string comparisons against enum names, since those would break silently.

In the traverse tests, I rename the closure-spreading test to JoinStartOrientedSpreadsClosureByLength. I also update the InlineData rows in NoUnknownPointsDoesNotThrow and ToleranceBoundaries, plus the index selection inside ToleranceBoundaries, which must still pick index 4 for joinStartOriented and 6 for noAspect. The tests should keep pinning the same numbers as now: the total length equals the sum of the leg distances, the output lengths are unchanged, and the fβ and T boundaries hold. Together these show the rename left the behaviour intact.